The click finder toolbar button does not keep Rhino's viewport up to date. The box it previews should never be clipped away by the view, and the finder should keep checking the viewport at a short, steady rate while it is active, not only once.

This class is a toolbar button that also acts as a viewport preview object. It reports IsPreviewCapable as true and has a DrawViewportMeshes hook, but the display pipeline also needs a clipping box to size the view's depth range. The geometry it shows is boxMesh, so the clipping box should be that mesh's bounding box (GetBoundingBox(true) for the accurate version). boxMesh can be null before anything has been found, so in that case I return BoundingBox.Empty rather than dereferencing it. That way an idle finder adds nothing to the scene bounds.

For the polling I want a Windows Forms Timer with a 50 ms interval whose Tick runs ClickFinder. I create it once where the button is built and wired, next to ConfigureClickFinderButton and AddButtonToToolbars, rather than on every click. That avoids stacking Tick handlers. I still need to check that ClickFinder has the (object, EventArgs) signature. Starting and stopping the timer belongs in the button's click logic. A test should check that ClippingBox is Empty while boxMesh is null and matches the mesh bounds once it is set.